Splitting a section into a new top-level section misbehaves when the chosen section is nested below the first level. The later siblings that should move with it and take the new section's colour are looked up in the top-level ancestor's children, not among the section's real siblings. Nested sections then end up wrongly recoloured, moved or left behind. Splitting should work at any depth, and the new section should still be placed right after the top-level ancestor.

Right now the split code gets parentProjectSection from getPathToSection(s.SectionID.ToString())[0], which is the top-level project section that contains s. It then uses that object for everything. It recolours the children after s, including their descendants, with sm.Colour. It removes those later children one at a time at index IndexOf(s) + 1. Last, it removes s from that same list. When s sits directly under the top-level section this is correct. When s is deeper, IndexOf(s) on the ancestor's ChildSections returns -1. The loop would then start at 0 and recolour every top-level child, and the removal would hit the wrong entries. Removing s from a list that does not hold it leaves s still attached to its real parent, even though it was inserted into sm.

The fix is to take s's immediate parent through s.getParent(), cast it to SectionModel, and use it for the sibling recolouring, the sibling removal, and the final removal of s. parentProjectSection still has a job: it decides where sm goes in Globals.ProjectData.Sections, and that placement should stay after the top-level ancestor. So I keep both variables and add a comment saying why. The cast probably assumes this branch only runs when s has a section parent and not the project root. I should check that, because a null there would throw. A test should split a second-level section that has later siblings. It should confirm that only those siblings move and get recoloured, that s leaves its old parent, and that sm follows the top-level ancestor.